In the JobTests test that exercises the Musepaxx, Dec and Enc browse buttons, the field lookup with its name conditional is repeated in both assertions. That makes the test harder to read and easy to break if a control name changes. I want each field's name worked out once and the check reused.

Today the loop over "Musepaxx", "Dec" and "Enc" writes an empty exe file into the folder, then clicks the browse button choosing it with "Open". It asserts the matching text field holds that path, clicks again with "Cancel", and asserts the path is still there. Both assertions call Field with the same If expression: "txtMusepaxx" for Musepaxx, otherwise "txt" & name & "Loc". Keeping two copies of that mapping in step is the whole maintenance cost.

I'll resolve the control once per iteration into a local pathField, before the file is written and the buttons are clicked. Both assertions will then read pathField.Text. This probably assumes Field returns the same live control instance, so reading Text after each click still shows the current value. That holds as long as the dialog actions don't replace the control, which is worth a quick look in the helper. The behaviour the test pins down stays the same: Open fills the field, and Cancel leaves it unchanged.